The world-war test suite has checks that are fragile or that cover the wrong case. The conscription check in Wow3Tests expects one exact countdown string, which only holds if exactly 300 seconds remain. The real point is that the troop's 20% bonus cuts 160 seconds off the time left. The target-panel tests build their state with targets closed, so they never check the panel as players see it once targets are open. Both sets of tests should check the behaviour that matters and keep working however the clock or the fixture's timing lands.

The conscription test assigns 100 reserves and then asserts that `infobg/time2Txt` reads "00:02:20". That bakes in a starting time of 300 seconds taken from the fixture, so the test breaks if the remaining time shifts even a little. What I actually want to pin down is the gap. The time left before conscription (`time1Txt`) minus the time after (`time2Txt`) should be 160 seconds. I'll parse both labels as TimeSpans with a small local helper and assert that their difference is 160 seconds. I'll also reword the comment so it speaks of time "off the time left".

`OpenTargets` reuses `WorldWarMapTests.State`, which hard-codes `'target_open':0`. With that value the test asserted that `tabBtn14` is hidden, so the open-targets layout was never exercised. I'd rather not flip the shared fixture, because the map tests depend on it. So I'll swap the flag to 1 only in this helper with a string Replace. That assumes `State` emits double-quoted JSON, which I still need to confirm, or the Replace silently does nothing. With targets open, the test should assert that `tabBtn4` and `tabBtn14` are both shown and that `tabBtn14` has no `Animation/tipNum` red dot. The existing red-dot checks on tabs 1 and 4 stay.

In the shared fixture I'm also adding a real tile at (6,6) whose pos carries showCD "2-1765700100". The map test can then click that floor instead of writing `posInfo` by hand and calling `TapTile`. This adds a tile to every test that uses `State`, so anything counting tiles or touching (6,6) probably needs a look.